When the budget resolution creator exports to the VELVENEX/ZIPX format, the resolution text part is still handled like an ordinary paragraph or attachment. It gets numbered and emitted as a table next to the real paragraphs. The resolution text is the body of the act and should appear only once, written as the body, so the numbering and structure of the exported act stay correct.

Today `GetReportElementsForParagraphOrAttachments` keeps parts whose `GenerateAsParagraph` matches the request, that are marked `Generate`, and whose `ReportElement` is not `Non`, ordered by `ElementNumber`. Its summary even says the BudgedText part is not excluded. So the resolution text flows into the paragraph or attachment lists and gets rendered as a table. The root generator already writes that text as the act body. The enum member is also being renamed from `Non` to `None` elsewhere, so this comparison would stop compiling anyway. The new creator dialog hides the title and output-kind controls for BudgedText and skips it when numbering, so it probably carries no meaningful number.

I'm replacing the `Non` check with a `BudgedText` exclusion rather than testing both. The dialog skips `None` when it builds the part list, so a `None` part probably never reaches this method, but I still need to check the other callers. I'll update the summary to match, and add the `ZipxXML` alias to the usings. A test should build a list containing a generated BudgedText part plus normal paragraph and attachment parts, then assert that BudgedText is absent from both result lists and that the remaining parts stay in `ElementNumber` order.